The shield test only checks that pressing Q raises a shield on the FriendlyShield layer and that it drops after its duration. It never checks that the shield stops anything. We need the test to show that a bot's bullet fired at a shielded player, after spawn protection ends, leaves the player at full health.

Right now the test raises the shield, runs 9.8 seconds, checks that the shield is still up, runs 0.3 more and checks that it is gone. Nothing ever hits the shield. A bullet that passes through the FriendlyShield layer, or hits the player behind it, would go unnoticed. I split the 9.8 seconds. After 5.4 seconds the player should be past spawn protection. I take a bullet from BotBulletPool, place it 10 units ahead of the player and 1 unit up, activate it, give it 30 damage, and point it along -Vector3.forward toward the player.

The timing matters. If I fire during spawn protection, full health proves nothing, so I also print IsInvulnerable, the bullet's position and active state, and the player's health over the first four steps. That lets me see whether the bullet reaches the shield and gets deactivated there. After a further 0.2 seconds I assert that CurrentHealth equals maxHealth. Then I run 4.2 seconds and keep the existing checks that the shield is still active and then gone after 0.3 seconds. The four extra steps push the shield check a few frames past 9.8 seconds, so the expiry margin needs a look.